The line-processing code for terminal files uses names nobody can decipher: the class `bk`, its method `vg`, and fields `vf`, `vb` and `us`. The comments that point at them are just as opaque. Give them descriptive names so the update logic can be read and maintained without guessing.

Today the private partial class `bk` holds the set of lines already handled and an `EtatFichier` in a field called `vf`. `EtatFichier` reaches its journal through `vb`, and `EtatJournal` keeps its `ParamsFichier` in `us`. The method `vg` handles one reader row, so the logic reads as chains like `vf.vb.us.ForceMaj` and `vf.vb.ulog.Warning`, which say nothing about intent. The remedy is purely a rename: `bk` becomes `TraitementLigne`, `vg` becomes `TraiterLigne`, `vf` becomes `etat`, `vb` becomes `journal`, and `us` becomes `parametres`. The behaviour must stay identical.

Because `bk` is partial, every part has to change together, or the build splits the type. Every use of these members needs updating, including the `fileblock` and `Type` accesses inside the switch. Free-text mentions need the same care, such as the summary comment and the test comment about `MAJBar` never calling the line handler. A project-wide search for the old names is still worth doing. Existing tests, such as the one asserting `maj` and `quarantaine` after `MAJBar`, should pass unchanged. No new test is needed beyond a successful build.